Sending two ShowMessageSC requests with the same title and message in quick succession, for example while a scene is loading, can open two identical popups. The duplicate check only holds once a window is already open, not while one is still waiting to be created. Identical requests should produce a single window, with the later one rejected as a duplicate, so users never see stacked copies of the same message.

Today a ShowMessageSC is rejected up front if a window with the same title@message id is already open. If not, a coroutine waits for SceneLoader.instance.IsLoadingProcessActive to go false, sets m_popupIsLoading and goes on to instantiate the prefab. The uniqueness check runs before that wait. So two identical requests arriving close together can both pass it while nothing is open yet. Each then resumes after the wait and creates its own window. The gap is between the first check and the moment a window is recorded.

The smallest fix is to check again right after the WaitUntil, before m_popupIsLoading is set. I'll use the same IsUniqueWindowAlreadyOpen(Window.GenerateUniqueId(com.title, com.message)), log the same "You can not show duplicated windows" error, and yield break. That puts the decision as late as the wait allows. I'll keep the early check as a cheap rejection. The header comment should mention the second check. This doesn't cover any later yields in the creation path, so that still needs a look. The existing test that sends ShowMessageSC and OpenPopupSC and counts windows should also send a second identical "Hello"/"First" message. Its window-count assertions probably need checking so they pin down that only one of the pair appears.